Large uploads and folder deletes on Backblaze B2 misbehave. A large file whose name has spaces or non-ASCII characters is stored under a mangled name. A second large upload in the same session can fail because it reuses part-upload details from the previous file. Deleting a folder that has subfolders does not remove them cleanly. All three should work like their small-file and flat-folder counterparts.

In the large-file path, b2_start_large_file gets its fileName from EncodePathForHeader. That encoding suits HTTP headers, but this value goes into a JSON body, so B2 stores the header-encoded string as the literal name. I'll switch it to EncodePathForJson. The JSON helper at the top currently turns every character above 127 into a literal \uXXXX sequence. Since the dictionary is probably serialized afterwards, that backslash would likely be escaped again, so I'll append the character as-is and let the serializer handle it. This needs a check against the serializer GetItemData uses, and against any other callers of that helper. Right after the fileId comes back, the code reuses the cached _ChunkedUploadTokens and _ChunkedUploadUrls entries for the bucket. A part upload URL belongs to one large file, so I'll remove both entries for Bucket.Id. The existing ContainsKey check then fetches fresh values each time.

In DeleteDir, ListFiles returns everything, including placeholders, and each item goes to DeleteItem. Directory items have no real file version to delete, so I'll call DeleteDir on them instead. Tests should pin down a large upload with a non-ASCII, spaced name keeping its exact name, two large uploads back to back, and deletion of a nested folder tree.